The quality-result code in this form is hard to follow because of its names. The two log strings are called logFichier1 and logFichier2, and nothing says which one is the main result and which one is the PSY R3A result. The valorisation variables ValoFileName2 and ValoFileName3 mix search patterns with resolved file paths. The helper GetSelectedChampEmpsi has "Epmsi" misspelled. Several switch cases assign a pattern and then overwrite it on the next line. Please give these clear names and remove the redundant assignments, with no change in behaviour or output.

Today the form keeps two private strings, logFichier1 and logFichier2. The CreateValoFileResult* methods fill them, and the processing summary writes them after "STATUT DU TRAITEMENT". Only the R3A writer sets logFichier2. Every other writer, including the one for RPSA, sets logFichier1. The numbers therefore say nothing about meaning. I rename them to logFichierResultat and logFichierResultatR3A. That covers the field declarations, the reset at the start of processing, the summary block with its IsNullOrWhiteSpace check on the R3A entry, and every writer that assigns them.

The valorisation step is the more confusing part. tmpnomfichResultAnn holds a glob pattern that is passed to dir.GetFiles. ValoFileName2 is also a pattern, for R3A. ValoFileName3 is the resolved R3A path. ValoFileName is the resolved main path. I rename them as pattern/path pairs: ValoFilePattern with ValoFileName, and ValoFilePatternR3A with ValoFileNameR3A. The types and the order of operations stay as they are. The R3A signature check, the StreamReader, and the CreateValoFileResultPSY call must all use the new path name.

In the switch, the MCO, PSY (both RPSA and R3A) and SSR cases each assign a bare pattern such as "*mco_qual.txt" and then overwrite it straight away with the period-qualified string.Format version. The first assignment is dead, so dropping it changes nothing. The HAD case is different. It assigns the bare "*had_qual.txt" pattern once and also puts a formatted string into ValoFileName. I only rename there and do not touch its logic. It differs from the other cases, though, so I want to look at it on its own afterwards, outside this cleanup.

The "PSY sans RPSA" branch moves the R3A name and pattern into the main slots and clears the R3A ones. I keep that swap exactly as it is, with the new names. The pattern assignment there probably has no later reader, but keeping it is harmless and keeps the rename mechanical. The other edge case is an empty ValoFilePatternR3A for every champ except PSY. That is still guarded by IsNullOrWhiteSpace before GetFiles is called, so non-PSY runs never search for an R3A file.

GetSelectedChampEmpsi becomes GetSelectedChampEpmsi. It is private, so its callers should all be in this class. These are the settings save, RecupereFichierValiderEPmsi, and the two ChargerInfoPMSI signature checks. I will still search the project in case the class is partial and another file calls it. The other option is to keep the old name as a forwarding wrapper. That is pointless for a private member and would keep the typo around.

There is no functional change, so a test should confirm the output is identical. For each champ (MCO, HAD, PSY with and without RPSA, SSR), the same files should be picked from the tmp directory and the same result CSVs produced. The summary log should keep its "FICHIER RESULTAT" line, plus a second line only when an R3A result was written. For PSY with only R3A, the R3A file should still be processed as the main file, and the result should still go through CreateValoFileResultPSY in the same way.